Rotation, translation and the other manipulators cannot currently be built straight from a viewport layout. The manipulators should be constructible from a ViewportLayout and come back ready to use: named, coloured, sized and holding a built manipulator object. That way each caller no longer has to set them up by hand.

The rotate manipulator, like its siblings (translate, angulate, twist, overturn, crown tip, arch control point, rotation traverse), has no constructor that takes a ViewportLayout. A caller has to assign the layout and all the display parameters separately before ManipulatorObject exists. I want each one to accept a ViewportLayout and, in the constructor, set Name ("Rotation" here), RenderColor as YellowGreen at alpha 120, HoverColor as YellowGreen, ArcRadius 8, MinorRadius 0.1 and ExpandParam 3. It also sets identity RelativeTransformation and AbsoluteTransformation and calls ManipulatorCreator last, because that call probably reads the geometry fields.

For ViewportLayout to resolve in this file it needs devDept.Eyeshot. I'm also pinning ManipulatorBlockReference to cyleLio.Core.Model and dropping the cyleLio.Model.Base import, which I expect would otherwise make that name ambiguous. Whether anything else depended on that namespace still needs a look. A test should construct the manipulator with a layout and check that ManipulatorObject is non-null and that the name, colours and identity transforms are as set.